The game manager picks menu screens with bare numbers: 0 for the main menu, 2 for the game-over/victory page, 3 for the tutorial, 5 for the shop. The same numbers are scattered across the other menu and interface scripts. Nobody can tell which screen a call opens without looking up the menu order, and reordering the menus would silently break these calls. I want every screen request and screen check in the game manager to name the screen it means. Behaviour must stay exactly the same: each call should still land on the page it opens today.

In clGameManager, every call to clGameRefs.pMenuManager.RequestMenuIndex passes a literal. mCreateMainMenu passes 0 and mCreateShop passes 5. mEventBtTutorial passes 3. mVictory and the game-over request both pass 2, and only the trailing comments say which page is meant. The idle check that decides whether to call mRequestGameOverMenu compares activeSubMenuIndex against a literal 2. Those comments are already a little misleading, since "Victory page" and "Game Over page" are the same index.

I'll use named indices on clMenuManager, such as SUB_IDX_MAIN_MENU, SUB_IDX_GAME_OVER, SUB_IDX_TUTORIAL and SUB_IDX_SHOP, with values equal to the current literals. The menu manager owns the ordering, so its class is the natural place for them, and every caller reaches them the same way whether it goes through clGameRefs.pMenuManager or clMenuManager.GetInstance(). A shared enum would force casts at every RequestMenuIndex call and at the activeSubMenuIndex comparison, so plain int constants keep the change purely a renaming.

The victory path stays on the game-over index: mVictory gets SUB_IDX_GAME_OVER, the same value as before, even though its comment says victory. The request and the idle-state guard must use the same name, otherwise the guard could re-trigger the game-over menu every frame. This sweep also touches the options, pause and missions indices used by clInterface and clEngine, so those constants have to sit beside the others, and I still need to check the menu manager's sub-menu list to confirm each value. A test should pin down that each constant equals its old literal, and that after a loss the game-over page opens once and is not requested again while it is active.